The hand-written protobuf serializer for achievements no longer matches the achievement enums in TorneVik.Common. The increment-mode members have been renamed, and the status enum now has many more states than the four the serializer knows about. As a result the client does not build against the current shared types. Once it builds, any status outside the old four would throw on read or write. The serializer should accept and produce every current member of both enums, so that achievement data round-trips with its current meaning. Unknown values should still be rejected.

The file serializes two achievement enums by hand. For AchievementIncrementMode it writes field 1 as a varint. For AchievementStatus it writes field 3 inside the achievement message. Each writer switches over the known members and writes the member's own numeric value through an `(Int32)` cast. Anything else falls to a default that throws. Each reader does the reverse: it switches on `(int)Member` cases and calls `ThrowEnumException` for any number it does not recognise. The increment-mode switches name `Absolute` and `Additive`. The status switches name `None`, `Completed`, `Expired` and `InProgress`.

The problem is that those names no longer match the shared enums. The increment mode is now `Set` and `Increment`. The status enum now runs from `Incomplete`, `ReadyForCompletion` and `Complete` through `ClientMarkedReadyForCompletion` and a longer set of states ending with `UNLOCKED` and `Unavailable`. References to the old members stop the file from compiling. Even a file that compiled would reject most of the current states.

I want to keep the existing shape: an explicit case per member in both the writer and the reader, with the default still throwing. A simple cast with no switch would be shorter. It would also let undefined values pass silently in both directions, and the current code clearly avoids that. Some sibling serializers, such as the ones for commodity item type, PvE game status and master challenge status, write fixed wire numbers per member. This file does not. It derives the wire number from the enum's numeric value on both sides, so I keep that approach here rather than hard-coding numbers. The consequence is that the wire format is only as stable as the numeric values in the shared enum. If those values changed along with the renames, the wire format changed too. That needs a check against whatever the server expects.

I am also dropping `using Dice.Common;`. Every enum reference in this file is fully qualified with `global::TorneVik...`, so the directive probably serves no purpose here. It probably also no longer resolves, or it risks an ambiguity with the renamed types. I still need to confirm that nothing else in the file depends on it.

There are some edge cases. Because the cases are constant enum members, two members sharing a numeric value would be rejected by the compiler as duplicate case labels. A clean build therefore also confirms that the status values are distinct. The unusual casing of `CLAIMED` and `UNLOCKED` is simply how the members are named, and I reference them as they are. The comments around the status switches still mention "the four listed values" and mapping to `None`. Neither is accurate any more, so that wording needs a look. The sibling serializers for reward type, commodity item type and the standalone AchievementStatus writer have to move to the new member names at the same time. Any other code that still uses the old names also needs checking.

A test should round-trip every member of both enums through the achievement message and assert that each one comes back unchanged. It should also check that the varint written equals the member's numeric value. Reading a number with no matching member must throw rather than produce a value. Writing a status cast from an out-of-range integer must throw as well.